When a form restores the last saved bank account, the code first copies the bank ID into a throwaway local variable before assigning it to the bank combo box. It should be assigned directly. This gives one small idiom wherever the last-used bank is restored, and behaviour must not change.

In the give path, when no bank is selected yet (cmbBanks.SelectedValue is not a Guid) and GlobalSettingsClass.LastSelectedBankGive is set, the code calls BranchClass.GetBank on that account id. It stores the result in a local bankId, assigns it to cmbBanks.SelectedValue, calls RefreshBranchs, and then selects the saved account in cmbAccountNumbers. The local is used only once, so it adds noise and nothing else. I'll pass the GetBank result straight to SelectedValue. Evaluation order stays the same: GetBank runs, then the assignment, then RefreshBranchs.

The same pattern appears in the pay paths that restore LastSelectedBankPay, where a bankID local is used the same way. I'll fold those into direct assignments too, keeping their try/catch and the RefreshAccounts(true) call as they are. Since the only change is removing a variable, a test only needs to confirm that the restored bank and account still come up selected in the combo boxes.